When a server copy of a pack fails to merge into the local pack (for example, a category whose Order is beyond the current category count), the refresh still marks the local pack as up to date. It raises the pack version, records a download and shows a notice. The failed merge is then never retried. A failed merge should leave the old version in place, with no download recorded and no notice, so a later refresh tries again.

The refresh loop calls AddLocalPack and only then sets LocalPack.Version to ServerPack.Version. The comment there says the version is raised only if the merge did not throw. That never happens, because AddLocalPack catches and logs every exception itself. Worse, the merge runs inside AppEnvironment.RunOnUiThread, which logs and swallows a failure on its own. A throwing Categories.Insert therefore never reaches the caller, and the version is raised anyway. I will set a local merged flag at the end of the UI-thread action and throw an InvalidOperationException naming the pack if it is still false after the call. That way a failed merge surfaces the same way a failed fetch does. AddLocalPack's catch will log and rethrow.

In the refresh loop, the catch around the merge also has to rethrow. Otherwise the exception dies there and the following block still records the download and shows the notice. Whether this rethrow stops the remaining packs depends on what encloses the loop, and that still needs a look. The flag check also relies on RunOnUiThread running the action to completion before it returns, which I should confirm.

A test should force a merge failure with an out-of-range category Order and check three things: the old Version is kept, no download is recorded, and no notice is shown. A second test should confirm that a clean merge still raises the version.